When the game history page asks the server for history, a network/loading overlay appears. That overlay never goes away after the reply arrives, because the reply handler dismisses a different page. The overlay should close once the history data comes back, so players can use the history page.

When the history query goes out, the code subscribes HandleQueryHistoryEvent to EVENT_CMD_QUERY_HISTORY and pushes UGUITools.S_NETWORKPAGE before it builds and sends CS_CMD_QUERY_GAMEHISTORY. The handler then pops UGUITools.S_WAITPAGE, which is a different page. The existing comment even admits the mismatch. So the network page pushed for this request is probably left on screen, and a wait page that this flow never pushed gets popped. The fix that matches the code is to pop S_NETWORKPAGE in the handler so the push and pop pair up. Pushing S_WAITPAGE instead would also pair them, but it would change which overlay the user sees. The comment should be updated to say the reply handler closes the same page.

I still need to check how Pop behaves when the page is not on top, or when the handler fires twice. The subscription happens on each query and may stack handlers, which needs a look. A test should send a history query, deliver the reply, and confirm that S_NETWORKPAGE is gone and that mHistoryList gets filled from the event args.